When the player places an object such as a phantom campfire, the obstacle check runs where the phantom currently is, not at the spot being tried. A stone beside the target spot therefore does not stop the placement. The check should judge the object as if it already stood at the spot. The placement test should cover this case.

In ChrTools.CanPlace, the placement check reads actionActor.bounds and uses it as is. Those bounds sit wherever the phantom is right now. When the candidate position pos is somewhere else, the obstacle sweep looks at the wrong volume. A stone at the target spot, lying off the line from the player, goes unnoticed, and a spot blocked near the phantom's current place can be refused by mistake. The fix is to shift the bounds centre by pos minus actionActor.position, which keeps the size and moves only the box. Moving the phantom itself before checking would also work, but it has side effects, and translating the bounds is enough.

The test needs a spot 2 m from the player on the side away from the phantom, so the phantom's current bounds cannot overlap it. It first checks that CanPlace succeeds there with LM_FLOOR and LM_PLAYER_USE_OBSTACLES. It then adds a small box on L_OBSTACLE, offset up and to the side of the spot, and checks that CanPlace now fails. Last, it destroys the stone so the later confirm-button steps are unchanged.